The coroutine that runs when a rope is cut is hard to read. Temporary variables carry cryptic one- or two-letter names or unclear abbreviations. The spawned replacement zombie, each rope piece, the fading transparency value and the sibling being reparented are all hard to tell apart at a glance. Each branch also clears a reference to the hanging zombie after destroying it, which adds noise and suggests a purpose it does not have. I want this code easier to follow and safer to edit. Gameplay must stay exactly the same: the same spawns, names, positions, rotations, score, fade timing and reparenting.

When the rope is cut, the coroutine first looks under its parent for one of several hanging variants: "HangingZombie" (two branches), "HangingZombie-1" and "HangingBridal". For the one it finds, it spawns a replacement from the "Prefabs" resources if that zombie is not already dead. The replacement is parented to the root, placed at the hanging zombie's position, given a fixed name and sometimes a rotation. In one branch the code also calls ReadFullLevel.UpdateScore with 500. It then destroys the hanging object and assigns null to the hanging-zombie variable. After that, every rope piece has its collider disabled and gravity turned off. Alpha drops by 0.2 every 0.05 seconds while it is above 0.2, and it is applied to each piece's tk2dSprite colour. Finally, in some condition, the other children of the parent are moved under the root.

Nothing here is broken. The problem is readability. The spawned object is called z, the rope pieces br, the alpha value BR_tempCount, and the sibling t. A reader has to work out each role from context. I am renaming them to zombie, ropePiece, alpha and child, which say what each one holds.

The null assignment after Destroy is the one change that is more than a rename, so I need to reason it through. In the second branch, HangingZombie is plainly a local declared inside the block with FindChild. Setting a local to null just before it goes out of scope does nothing. Destroy is deferred to the end of the frame anyway and does not depend on the reference being cleared. I still need to check that every branch declares its own local HangingZombie and none writes to a field of that name. If any branch assigns a field, dropping the null would change state that later code might read, for example a later null check. I expect they are all locals, because each block calls GetComponent on its own lookup, but I will confirm before removing them.

The four branches look repetitive, and pulling the spawn into a shared helper is tempting. I am holding back. The branches differ in prefab name, whether and how they rotate (Euler z of 90 versus a 180 rotation), and whether they award score. A helper would need several parameters, and that kind of restructuring is where behaviour slips. This change stays a pure rename plus the dead-assignment cleanup. The spawned objects keep their string names ("Zombie", "ZombieWithoutRagdoll", "BridalZombieWithoutRagdoll"). That matters because other code probably looks objects up by those names.

A few details need care. The fade loop nests a foreach over transform inside the while, and the earlier foreach also iterates transform. Both loops declare their own ropePiece, and the scopes are separate, so there is no shadowing conflict. The floating-point stepping of alpha is untouched, so it still lands near 0.2 rather than exactly on it, just as before. The reparenting loop still walks backwards from childCount - 1 and skips transform itself. That ordering matters because reparenting shrinks the parent's child list. Nothing outside this method refers to these locals, so no other code needs to change.

A check should pin down the observable behaviour in each branch: the spawned object's name, its parent, its position and rotation, and that no replacement spawns when isZombieDied is true. It should confirm the 500-point score update happens only in the branch that has it. It should also check that each rope piece ends with collider disabled, gravity off and its final alpha near 0.2 after four steps, and that the siblings end up under the root. If those match before and after, the cleanup is behaviour-neutral.